Several actor flags can drift out of step with the actor's real state. Whether an actor is a monster or a wedding model, and whether it is dizzy, are kept as fields that callers must remember to set. The actor's stat map is also a raw dictionary. These flags should always agree with the actor's type and buffs, and stats should have a named type.

Right now `IsMonster`, `isWeddingModel` and `IsDizzy` are plain public bool fields. Something has to assign them, and nothing ties them to `type` or to `buffs`. So an actor whose type is MONSTER or WEDDINGCHAR, or which carries an FC-type buff, can still report false if the setter was missed. The cleaner fix is to make them read-only properties. `IsMonster` and `isWeddingModel` compare `type` against `ActorType.MONSTER` and `ActorType.WEDDINGCHAR`. `IsDizzy` checks whether any buff's `Info` has Type "FC". Keeping the names means readers don't change. Any code that assigns these flags will now fail to compile, though, so I need to find those writes and delete them. `IsDizzy` walks the buff list on each call. That is probably fine, but hot per-frame callers are worth a look.

`stat` becomes `ZooStat`. That type derives from `Dictionary<string,int>`, so indexing and reads keep working. Any place that assigns a bare `Dictionary<string,int>` to `stat` must change. Tests should confirm three things: a MONSTER-typed actor reports `IsMonster`, adding or removing an FC buff flips `IsDizzy`, and stat lookups behave as before.